On the Dll transport, unsubscribing from an event whose proxy event cannot be found fails. Subscribing to the same event already falls back to the remote event path when the proxy event is missing, so removal should behave the same way. Add and remove then stay symmetric, and unsubscribing no longer breaks.

Today RemoveEvent<T> checks only that Transport is ProxyTransport.None and then calls GetProxyEvent().RemoveEventHandler directly. If GetProxyEvent returns null, that call dereferences null. The matching AddEvent overload stores the proxy event in a local first. It takes the proxy path only when Transport is None and the event is non-null, and otherwise falls through to the remote path. So a handler added through the remote fallback can never be removed through the same fallback. The removal crashes, or at best targets the wrong path.

I'll give RemoveEvent<T> the same shape as AddEvent<T>: fetch the proxy event once, use the combined condition, and leave the existing remote-path else branch as it is. Removing with a plain null guard and no fallback would leave the remote subscription in place, so I'm not doing that. The comment in AddEvent says the other AddEvent and both RemoveEvent overloads skip this check, so it needs rewording now that one RemoveEvent overload has it. I'm leaving the other overloads alone.

A test should cover the Dll transport with a missing proxy event. It should subscribe, then unsubscribe without an exception, and confirm the remote event no longer reaches the handler.